When I create a group with "New Group" in the groups window, the new group is saved to contacts but doesn't appear in the window's group list until I close and reopen it. The open list should update right away so the new group is visible immediately.

The test for creating a group clicks "New Group", names it "Tennis", confirms the dialog and checks that the stored categories for "Adams, Alice" and "Brown, Bob" now include Tennis. It then opens the groups form a second time with InGroups and reads the list through Groups(f). Because the list is read from a freshly opened form, the test passes even if the form that created the group never refreshes. That hides exactly the stale-list problem users see.

I'll move the read into the same action that clicks "New Group", so groups is captured from that form, probably after the modal dialog and message box are done, and drop the second InGroups call. The expected order stays Business, Golf, Tennis, Personal, which pins both the presence of Tennis and where it lands in the list. The form code elsewhere has to reload or append to its group list once the dialog commits, and that fix still needs a look to confirm it runs only when the dialog is confirmed.